In SalePackInfo.CalculateViewScore, the local that holds the player's level is named as if it were a ship-related value. It is read from GAMESTATE.LEVEL and compared against level thresholds, so anyone reading the ship-pack checks is misled about what is being compared. Likewise, in SalePackRecommender the random value drawn to pick a pack has a meaningless name. Both should be renamed so they say what they hold, the level and the weighted roll, with no change to how packs are hidden or chosen.

CalculateViewScore reads DecodeData.Get(GAMESTATE.LEVEL, 0) into a local called currentAccShip. It then uses that local in the FlowShip, LaserShip, ArrangeShip, ThroughShip and PirateKing cases to zero viewScore once the level crosses 20, 30, 40, 50, or goes above 80. Since those cases also call OwnedStrongerShip, the name currentAccShip makes the second half of each condition look like another ship check, when it is really a level check. Renaming it to currentLevel matches what is read and fits the comments around it, which already call it "the level used for the checks". I keep the exact comparisons. PirateKing uses > 80 while the others use >=, and that is not mine to change in a rename.

In the recommender, num is the value from Random.Range(0, totalViewScore). The loop checks it against half-open [start, end) ranges built from each pack's viewScore. I rename it to roll and change the nearby comment that mentions it by name, so the comment and code still agree. The comment about score-0 packs never being picked, and the last pack being returned when the total is 0, describes behaviour I leave alone.

The level argument is still ignored in favour of the value read from game state. Fixing that would be a change in behaviour, not a rename. Both renames are of locals only, so nothing outside these methods should need editing. I'll still search the file for other uses of the old names to be sure. The tests I'd want are the ones that already matter: each ship pack type gets viewScore 0 at its threshold level and keeps it just below, and a pack with viewScore 0 is never returned by the weighted pick. These should pass unchanged before and after.